The room group data class declares its readonly collections for member element ids, sub-room data and leader data, but nothing initializes them. Any use before assignment hits a null reference. These fields should always hold a live, empty collection from the moment the object exists.

Right now mElements, mSubRoomDatas and mLeaderDataArray are declared readonly with no initializer. So unless a constructor assigns them, they stay null for the object's whole life and can never be set afterward. The summary on mElements says the instance keeps this array for its whole life and only clears and refills it. That contract only holds if the array exists from construction. mLastSavedElement next to them already uses a field initializer, and several other data and UI classes are being brought into the same shape.

The fix is to initialize each field inline with a new empty collection. That covers every constructor without my having to hunt down each one, and it keeps readonly intact. I still need to check whether any constructor currently assigns these fields. If one does, the inline object would just be replaced, which is harmless but worth tidying. A test should build an instance and call getParameters and copyFrom, checking that the three collections are non-null and usable.